The return-code enum should be usable by the socket response handlers and the local offline handlers alike, without going through the `ZalteVex` qualifier. Local 1101 login currently does nothing, so its reply keeps stale values. It should succeed only when the simulation model has a control node with the requested server name.

This handler clears `CommInfo.mRecvInfo1601`. It then sets `XYM` to `ZalteVex.ERetCode.success` when `SocketComm.RetCode` is 0 and parses the body. Otherwise it sets `XYM` to `ZalteVex.ERetCode.failed` and copies `RetMsg`. The local 1101 handler needs to set the same `XYM` field using the same return codes, and it reaches the model through a `ZalteVex` member on `LocalDealGlobal`. Referring to the enum as plain `ERetCode` keeps one unambiguous type across both paths. That is probably why I make the change here rather than keep the qualified name in some handlers and not others. I still need to confirm where `ERetCode` ends up being resolvable from `CIRComm`.

The same edit applies to every handler that assigns `XYM`, including the 1501, 1502, 1511, 1581, 1611, 1612, 1630, 1632 and 1331_Tick handlers, and to the handler that reads `SocketCommTick2`. Other `ZalteVex` types, such as `CDataJobLogContainer` in the 1502 handler, keep their qualifier. The behaviour of this handler should not change. A test should check that `XYM` is success when `RetCode` is 0, and that it is failed with `retmsg` copied when `RetCode` is not 0.